The story-run tests have two gaps. The pause-menu test opens the pause menu and restarts the mission, but it never checks what the menu shows. The level-sequence test covers sequential and simultaneous sub-sequences but never covers random ordering. Random ordering is what the level's waves use.

I want the tests to confirm that the pause menu's heading shows the current level's localised name, that the abort-mission button is visible, and that the skip-briefing control is hidden. I also want them to confirm that a sequence with random ordering still starts every child exactly once and then ends. Without this, regressions in either area can go unnoticed.

Right now the restart test waits until CurrentMenu() is "PauseMenu" and then calls RestartMission straight away, so nothing about the menu's contents is checked. Once the menu is up, I'll fetch its transform through Menu<Transform>("PauseMenu"). I'll then check three things:
- the text of the PauseMissionHeading's textMeshPro equals LevelController.CurrentLevel.GetLocalisedLevelName();
- the AbortMissionButton's gameObject is active;
- the SkipBriefing's gameObject is inactive.

I'll look the two controls up with GetComponentInChildren(true) so that a deactivated object is still found. Without that flag, an inactive object would return null, and the test would fail with a null reference instead of a clear assertion.

For ordering, the existing Tree helper builds a parent with children A and B and records each start in the shared started list. I'll build a third tree, "Random", with Sequential execution and set its subSequenceOrdering to RandomOrder. A random order can't be asserted positionally. So I'll start it only after the other two have ended and then compare the sorted list. All six names should appear exactly once, which shows random ordering neither skips nor repeats a child.

I'll give RunUntil 1.5f, more than the 0.5f used for the others, to leave room for random ordering's timing. I'm assuming that is enough headroom, but that still needs a look against how the tree's children are delayed. The check that Sequential.A starts before Sequential.B still works on the unsorted list, because the random tree's entries come after both.

The test builds the tree inside Engine.Build, as the other two are built. Nothing else in this file needs to change.